The main window has no way to reach the group-purchase platform or the AI drawing tool, even though both features exist as parts. Users need two tabs, "团购平台" and "AI绘图". They should sit after "图片转视频" and before the settings/upgrade tabs, so both features are reachable from the main window.

The form builds its tab strip in a run of #region blocks. Each block creates a TabPage with zero padding, adds it to tabPages, and docks a part inside it. The last general-purpose region before the role-gated 升级管理 block currently leaves out group purchase and AI drawing. The fix is one more region in the same style, placed just before 升级管理, which is what sets the order after 图片转视频. GroupPurchase_Web is exposed through SingleInstance(), so I reuse that instance rather than constructing one, and I set its Dock to Fill after fetching it. AiIndex has no such accessor, so I create it directly with Dock set to Fill. I give the pages the Names "GroupPurchase" and "AiIndex" so other code can find them.

The tab-order test in the index test needs updating. It should expect "团购平台" and "AI绘图" between "图片转视频" and "系统设置". The AI part gets its own tests for downloading a model and for batch drawing.